Every event test in the suite has to build its own copy of the game data it needs before it can open a menu. It fakes the event's message sheet with placeholder rows, and it hand-writes settings JSON, such as the big event detail's menus and transition or the picture event settings. This is repetitive, and the fakes can drift from what the game actually ships. The wanted outcome is that tests open an event and read the real sheets and settings the game uses. Each test then only describes the server replies it cares about.

Right now the fixture's constructor stubs the server calls, including event/getEventArea with one area and event/getRanking returning rank 12 and 3400 points. It then fills in a big_event_1001 sheet with a dummy "label\tx" row. The Detail() helper returns an EventDetailSetting JSON by hand: the TopMenuPartSettings, four MenuSettings (Top, Ranking, FriendRanking, History), a transition back to EvBig1001AreaSelect, and the event as its own relational ID. OpenDetail passes that JSON into OpenEvent. This duplicates data the game already has, and the same pattern repeats across the other event fixtures.

Once the shared test setup probably serves the project's real sheets and settings assets, the fake sheet and the Detail() tuple can both go. OpenDetail can then call OpenEvent with only the quest type, event and screen type. I'd rather drop the overrides entirely than keep the optional settings parameter and feed it the real file's text. Keeping the parameter would leave two sources of truth. The remaining flow, which selects area 0, waits for EventBigDetail and expects event/getRanking twice, stays as it is. I still need to check that the real detail settings give the same top page and ranking menus, because otherwise the request count could change.

The same cleanup goes into the sibling fixtures. Text assertions then change from the placeholder format to the real message text, for example "2 more to go". The picture event theory gains the expected active-event asset per event, including UNDEFINED for 3005, so the tests pin down what the shipped settings actually say. The tests should also pin request order and parameters, such as event/getTreasure being sent with 1021, 0, 0, instead of only confirming that the menu opens.